The game chooser's buttons are built by hand, and the input driver doesn't know which handler they are wired to. So a typed "tap LoadGame bm_init" calls the handler directly instead of pressing the real button. Taps should go through the actual buttons the way a player's would, so hidden or disabled buttons are caught.

Right now the chooser loop creates a GameObject per game, adds a Text and a Button, and hooks onClick to a lambda that calls chooser.LoadGame with the init scene. The input driver's Tap finds LoadGame by reflection on the current screen or an active object and invokes it. It never touches this Button, so it can't notice that the button is inactive or not interactable.

Since Wire now exists and records each button with its handler and argument, I'll build each chooser button through Wire(chooser.transform, game[0], chooser, "LoadGame", game[1]). I'll add the Text label to the button's gameObject afterwards. The button keeps the same name, so "tap Burger Manager" should also find it by name. Wire reaches LoadGame through Player.Handler with an argument, so that lookup probably needs to match LoadGame's signature. A test should pin two things: "tap LoadGame sm_init" invokes the Sushi Manager button's onClick, and Tap returns false once that button is disabled.